In setBusinessObjectValues, the local flag that records whether any property changed is named "romain". The name says nothing about its purpose and clashes with the German naming used around it. It should get a descriptive name so the method reads clearly, with behavior unchanged.

setBusinessObjectValues sets the object's DatenbankStatus to deleted. It then loops over every column of the row's table and calls Tools.Reflections.ModifyPropperties.SetProperty for each one. If any call returns true, it sets a local bool to true. At the end it sets the status to notSaved and returns that bool. The XML doc says the return value tells whether the record changed, but the variable is called "romain". The name is unclear and doesn't match that meaning. I'll rename it to "aenderung", which fits the German doc comment and the other identifiers in the file.

This is a rename of a local variable only. Nothing outside the method can refer to it, so no other code has to change. The initial false, the status changes and the loop stay exactly as they are. It would be nice to pin down the behavior that must not change. The method should return false when no SetProperty call reports a change, return true when at least one does, and leave DatenbankStatus at notSaved either way.